In the unit tests, the helper callbacks for damage interception (the recording one on the `Log` class, plus `Cancel` and `Pass`) use single-letter parameter names. That makes it hard to tell which argument is the damage, the caster or the visual type. The parameters should have descriptive names so the tests are easier to read and maintain, with no change in behaviour.

`Log.Rec`, `Cancel` and `Pass` all share one signature: an int, a ref int, a `LoseScreen.TextInfo`, an `ActionUnit`, an `IParryable`, a `Vector3` and a `DamageEffect.DamageVisualType`, named s, d, m, c, p, v and t. `Rec` adds a trimmed string built from d, t and `m?.text` to the log and returns true. `Cancel` returns false and `Pass` returns true. To read them you have to map each letter back to its type. I'll rename them to stacks, damage, method, caster, parryable, velocity and type, which match the types and probably the delegate they are passed as.

This is a rename only. Parameter order, the ref modifier, the types and the bodies stay exactly as they are. The string `Rec` records keeps its format, so assertions on log contents are unaffected. The helpers are probably bound to a delegate by method group, so parameter names don't affect compatibility. The existing tests should pass unchanged, and no new test is needed.